The check that decides whether a declaration may still be edited should accept a plain numeric tax code, so that forms using different code enumerations (UI tax codes and tax categories) can share it. This form's three toolbar actions must keep building and keep refusing edits when the return is locked.

This form guards three handlers with OD_SB_Declare.FxIfCanEditMsg, passing EnumOD_SB_UISZDM.D150 straight in: the one that reads GetSq into szBB, the one commented as checking whether the date is operable, and tsbClear_Click. Each returns early when the check fails. Other forms pass members of EnumOD_SB_SZLB to the same method, so one enum-typed parameter cannot serve both. The method is probably being changed to take an int. C# has no implicit conversion from an enum to int, so these calls stop compiling once that happens.

I could add an overload for each enum type. That duplicates the check and grows with every new code set. Instead I cast at the call site with (int)EnumOD_SB_UISZDM.D150, and the other forms do the same with their enums. The cast keeps the numeric value. Whether the check behaves as before depends on it looking codes up by that value. I still need to look at how it maps codes from the two enums, in case their values overlap. The szSKYF lookups and the early returns stay as they are. A test should confirm that FxIfCanEditMsg gives the same answer for D150 as it did before, and that each handler does nothing when editing is not allowed.